Both video listings currently hand out every video's source file to anyone who asks, even anonymous callers. That means people who never bought an education can reach its videos. The detail endpoint has a related gap. Once a user owns one education, they can ask for any video by id under that education and get it back, even if the video belongs to another education. The wanted outcome is that buyers of an education see the sources of its videos and nobody else does, in every listing and in the detail view.

Today the Education GetAllVideos action fills Video straight from VideoSrc for every row. The Categories GetAllVideos action returns the raw entities, so videoSrc is always filled there too. GetDetailVideo looks up the video by VideoId alone. Whatever ownership check it does against EducationId probably says nothing about whether the video actually belongs to that education. The existing catalog tests check names, cover image URLs and the detail source of a bought video, but nothing there notices any of this.

In the controllers I am tying the source to a UserInVideos row for the video's LearnCategoryId and the caller's user id. I take that id from User.Claims.ElementAtOrDefault(1), so it depends on claim order, and anonymous callers get null and match nothing. Hiding the source from everyone is not an option, because buyers still need it. Once a purchase exists, the Education listing still carries the bare file name, not a URL. The Categories action needs Bearer authentication alongside AllowAnonymous, so signed-in callers are recognised while anonymous ones still get the list. In that action I null VideoSrc on the loaded entities after the query. That only stays harmless if nothing saves the context afterwards, which is worth a look. The detail lookup simply also has to match LearnCategoryId to EducationId.

The tests in CatalogTests should pin this down at the HTTP level, which needs System.Text.Json for JsonValueKind. An anonymous call to the Categories listing should show videoSrc as JSON null on every item. An anonymous call to the Education listing should show video as null. After the UserInVideos row is added, the signed-in client's listing should show "e1.mp4" for that education. Then I create a second education with NewEducation that the user has not bought and read its video id from the database. Asking GetDetailVideo for that video under the bought education's id must come back with isSuccess false.